The static field holding the pending video-ad watcher is named `_mWatchi`. That looks like a typo and hides what the field is for. It should be renamed to a clear, complete name so the callback flow in the ad bridge reads plainly. Behaviour must not change: the same watcher handling, success check and clearing.

The class keeps one static `WatchingVedio` reference, currently `_mWatchi`. The Android call method stores the incoming watcher in it. `ReceiverResult` then checks it for null and compares the JSON against the exact string with code 2200 and flag 1. It calls `_mPlaySuccess` or `_mPlayFailure`, then nulls the field so each watcher is called at most once. The truncated name is the only problem. I'll rename it to `_mWatching` in the declaration, the assignment, the null check, both callback calls and the reset. It is private, so no other file should reference it, though a quick search is cheap. This fits the wider cleanup of unclear names elsewhere, such as `ReviveHola` and `tempNumber`.

I'm deliberately keeping the `_m` prefix and the existing `WatchingVedio` type name. The type is public-facing and renaming it would spread further than this pass needs. I'm not touching the behaviour either: the single-pending-watcher rule and the strict string match stay as they are. A compile check is the main test. A smoke test should show that a 2200/1 result still triggers success and any other result triggers failure.